The test helpers that start the plugin exist in several copies. The shared fixture, the Player session helper and Play each wipe and rewrite the maps and config folders, each hook the BepInEx log, and each call the example host in their own way. Their logs are separate lists, so a test can end up reading the wrong one. I want one way to start the game in tests, with one log, so the three stay in step when the setup changes.

Today LoadedPlugin does this in its constructor. It deletes Maps and config under AppContext.BaseDirectory, writes forest-arena.json, a broken.json and the mapmaker cfg, subscribes its own Log to Logger.LogEvent, and calls ModHost.Start. Player repeats the folder reset, keeps a static Log with a second LogEvent subscription, and clears the PropCatalog caches before starting. Play.Start already does the folder reset, writes the config files, clears its Log and starts the host, but it returns nothing, so the fixture can't use it to get the plugin list.

I'll make Play.Start return what ModHost.Start returns. LoadedPlugin then builds Plugins from a call to Play.Start with the arena and broken maps plus the cfg, and its Log becomes a view of Play.Log. Maps moves to Play.Maps. Player moves next to Play and keeps only what is its own: stopping the editor and window, clearing the prop caches, going to the place and pressing F8. It calls Play.Start for the rest. I considered leaving Player's log subscription in place, but two subscribers fill two lists and drift apart, so every log assertion should read Play.Log instead. EditorTests' check for the "editor closed" message needs that update. Because Play.Start clears the log, the fixture's log now starts empty, like Player's does.